When `IsRunningActivity` on `ActivityView` is bound, for example to a view model's busy flag, the spinner never starts or stops. It only reacts when code assigns the property directly. The indicator should follow the property however its value is set, so data-bound loading states display correctly.

Right now `IsRunningActivityProperty` is created with TwoWay mode and no property-changed callback. The only place that pushes the value into `activity.IsRunning` is the CLR setter of `IsRunningActivity`. Bindings go through `SetValue` directly and never touch that setter, so bound values update the bindable property but never reach the inner indicator. It keeps whatever running state the XAML gave it. I'll pass a property-changed delegate to `BindableProperty.Create` that casts the bindable to `ActivityView` and sets `activity.IsRunning = newValue`. That covers bindings, styles and direct `SetValue` calls alike.

I'll leave the line in the setter that also assigns `activity.IsRunning`. It is redundant now, but it does no harm. The setter comment and the summary need rewording so they describe the callback. One edge case: if the property is set before `activity` is constructed, the callback would hit null. That is probably fine, because the default value doesn't fire the callback, but it's worth a look. A test should bind `IsRunningActivity` to a source, toggle the source, and assert that the inner indicator's `IsRunning` follows.